The legacy-migration test depends on test order. If another test's services have already created the data folder, the migration skips the legacy folder and the test fails. And the leftover "library" lite.db it takes over breaks the tests that run after it. The test should pass in any order and leave nothing behind.

The migration test writes two legacy configs and a legacy data folder holding a fake lite.db. It then runs the migration and expects the legacy folder to be moved into Constants.DataFolder. The migration only takes the folder over while Constants.DataFolder doesn't exist yet. Other test classes probably create that folder when they build real services, since the new FileLogger and the LiteDB-backed CertificateService sit beside it or in it. When such a test runs first, the move is skipped and the assertion on the "library" content fails. When this test runs first, it leaves a lite.db that is plain text, and the later services open it as a database.

I am keeping the migration's guard as it is. It protects a real user's existing data. Instead the test sets up its own starting state: it deletes the data folder, if present, before setting up the legacy folder, and deletes it again after its assertions. If an assertion fails, the cleanup is skipped, which is acceptable for a failing run. The test should still pin down that the contents arrive, the legacy folder is gone, and the "Migrating Settings from" line is logged.